The posting component still reads the current period, year, operator and profit account from AppInfo.CurrentData under their old names. It also builds voucher numbers through the old RowPainter helper and reaches the detail adapter's connection in a different way from the other adapters. The billing and master-detail components now use the unified shared names, so this file is out of step and probably no longer builds. Bring it in line with those names. Voucher dates, numbers, operator fields, the profit-account handling and the save-time connection setup must all stay exactly as they are.

The component has two methods that generate vouchers, and they share the same header logic. Each one joins the balance period and the balance year with RowPainter's year-month separator and parses the result with Convert.ToDateTime. It takes the last day of that month as the voucher date. It then stores the period in 期间 and puts the operator into 原制单人, 审核人 and 制单人. The voucher number comes from RowPainter.GetNextCode, using a resource-string prefix plus the year and the period padded to two digits. In the detail loops, an account equal to the CurrentData profit account gets special handling: its sign follows Remarks and Total. Every other account uses the difference of HighPrice and ClosePrice. At save time, each adapter's connection string is set from the settings. DetailAdapter is the only one reached through Connection(); the summary adapter uses GetConnection() and the adapter manager uses GetActiveConnection().

The problem is that the shared layer has moved to a single set of names. In the related components, GetUserName() becomes the UserName property. GenerateKey and Get_New_FPHM both become RowPainter.NextNumber. LineAdapter and InvoiceAdapter switch from Connection() to GetConnection(). This file still calls 余额期间, 余额年度, 操作员, 本年利润 and GetNextCode, and probably none of these resolve any more. I plan to switch every use to CurrentMonth, CurrentYear, UserName, Endpoint, NextNumber and DetailAdapter.GetConnection().

I could add compatibility aliases under the old names instead. But that keeps two names for the same value, and it runs against what the sibling components already do. A straight rename keeps every caller reading from one source. The arguments passed to the numbering helper do not change: the column name, "凭证", and the prefix and full-number strings. That matches how the other files call NextNumber with the same four-argument form.

The main risk is meaning, not syntax. I need to confirm that CurrentMonth still holds the balance period, not the calendar month. I also need to confirm it is a type whose ToString pads correctly, so period 3 still gives "03". Convert.ToDateTime on month, separator and year must keep parsing the same way, or the last-day calculation moves; period 2 of a leap year must still give day 29. The name Endpoint is unclear for a profit account. It needs a look to make sure it holds the same account code as 本年利润, because five separate comparisons rely on it and a mismatch would quietly send the profit account down the ordinary HighPrice/ClosePrice path. For GetConnection(), I have to check that it returns the adapter's live connection and not a copy. Otherwise setting ConnectionString before UpdateAll would have no effect.

Both voucher-building methods need the same edits, including the four 本年利润 checks in the second method's amount logic. I should also search the rest of the project for any remaining use of the old CurrentData names and of GetNextCode.

Tests should pin down the following. For a known year and period, the voucher number is built from the prefix, the year, the zero-padded period and the suffix. The voucher date is the last day of the period's month, including February in a leap year. The three operator columns equal CurrentData.UserName. The profit account still takes its sign from Remarks, while an ordinary account with ClosePrice 500 and HighPrice 200 still carries 300. After SaveAll prepares the adapters, DetailAdapter's connection string equals the configured accounting connection string.